The pallet tests repeat the same steps in nearly every case. Each test starts the cell, sends the pallet manager a line and waits until "MEND" comes back. Several tests also spell out the long expected assignment strings for the two nests of PAL1. This makes the tests hard to read, and the intent of each test (which input line, which expected copies) is buried in boilerplate. I want the tests to read as input and expectation only, with the shared sequence and the common two-nest expectation stated once. Behaviour and coverage must stay exactly the same.

Right now each measuring test in PalletTests builds the cell with Cell(Haupt, Server) and then repeats three steps. It calls Start(Haupt, Server), sends a line through Server.Send, and blocks on Haupt.WaitFor until Server.Received contains "MEND". Only the sent line differs: "MSRPAL PAL1" in the two XML-file tests, the pipe-separated "N_1|PRG1|4711|A1|N_2|PRG1|4712|A2" in the string test with PartDataFrom set to "String", and a bare "PAL1" in the mapping test. Three of those tests then assert against the same two-element array of assignment strings. Those are the PART_NO 4711 / ORDER_NO A1 and PART_NO 4712 / ORDER_NO A2 lines, compared with Copies(Programs).

That repetition is the problem. A reader has to scan three identical lines to find the one argument that matters. The two-nest array is long enough, with its doubled quotes, that a typo in one copy would be easy to miss. When the end-of-pallet signal or the start sequence changes, every test has to be edited.

I'll add a small shared helper, Measure(Haupt, Server, Line). It calls Start, sends Line, and waits for "MEND". It sits next to Start and is documented the same way. I'll also add a shared read-only array, BothNests, holding the two assignment strings, with a summary saying they are PAL1's two nests in the dated copies. I considered folding the Cell call into the helper too, but some tests do work between Cell and Start. Two write PAL1.XML, one sets APPSettings.PartDataFrom, one turns on mapping and adds a Mapping_ entry. So Cell has to stay separate, and the helper begins where the tests already agree.

The mapping test expects only one nest, the 4711/A1 line. It keeps its own literal array but still uses Measure with "PAL1". I won't stretch BothNests to cover it or add a parameter, because a one-element literal is clearer there. BothNests is a shared array, and xUnit's Assert.Equal only reads it. Still, no test may change it, or later tests would see the change. For the same reason it stays a private field used only for comparison. The test that waits only for "ONLINE" probably still calls Start directly, and that is fine. Measure builds on Start and does not replace it.

Nothing outside this test class needs to change. Haupt, PalletManager, Copies and Cell keep their signatures. The order of calls inside each test is the same as before: setup, then Start, then Send, then wait for MEND, then the assertion. So timing and behaviour should be identical. I should check that no other test class copies this pattern and would benefit from the same helper. That is optional, though, and I'll leave it alone here.

As for what the tests pin down, that stays the same. An XML pallet file in either attribute or element form runs each nest with its own part and order values. The string form does the same. A mapped lowercase program ID resolves through the mapping. In every case the cell sends MEND at the end. After the refactor, each test should state only its input line and its expected copies. If all of them still pass unchanged, the refactor kept their meaning.